The Observed vs. Expected nonparametric module has three rough edges. The variable selection accepts an incomplete choice: only the case of exactly one observed variable with no expected variable is rejected, so an empty observed list, or several observed with none expected, is stored silently. The By Group dialog binds to the module's own parameters even when its owner window has a data context of its own. Starting the analysis without a single input descriptor fails instead of doing nothing. All three should behave sensibly.

Today the selection handler rejects a choice only when NumberOfVariablesSpecifiedBy(obj_var1) is exactly 1 and obj_var2 has fewer than 1. So an empty observed list passes, and so do two or more observed variables with an empty expected list, and the analysis ends up with an unusable pairing. The sensible rule is that both lists must be non-empty, so I am changing the test to reject when either count is below 1, and I am updating the comment to say that. I am keeping the existing CORR_SELECT_ATLEAST_TWO_VARS message rather than adding a new resource string. A test should check that an empty observed list and an empty expected list each raise the error, and that a one-to-one choice is stored.

The ByGroupDailog always gets Parameters as its DataContext. When an owner window is supplied, the dialog should share the owner's DataContext so its bindings match what the owner edits. I fall back to Parameters when ownerWindow is null. I still need to check that callers who pass an owner really carry a compatible context there. In the launch path, _Stainputdescriptor is only assigned when arr.Length is 1, so otherwise it stays null and is handed straight to Application.Analysis, and the cast of Dialog follows from that. I return early when the descriptor is null rather than trying to pick one element out of several, because guessing which input the user meant seems wrong. A test should cover an empty array and a multi-element array and show that no analysis is created in either case.